The method that finds the largest existing value for a property and builds the next custom number is hard to follow. Its local variable names don't say what they hold: one name reads like a search condition but holds the matched property texts, another reads like a location but holds the regex-matched parts, and the result has a generic name. Because the code relies on the difference between the full texts and the extracted parts, readers easily confuse them. I'd like the names to say what each holds, with behaviour left exactly as it is.

Right now the method runs the grouping search with relevancy ranking disabled and bounded by SearchTimeout. It takes each result's property text, keeps the non-blank values that match the regex, and stores them in `cond`, using an empty list if the search builder is null. It then points `loc` at that same list, returns null if it is empty, and replaces `loc` with just the regex-matched portion of each value. That list is sorted descending as integers, as custom-numbering strings, or by letter part then digit part, depending on the kind of the first match. The top entry is substituted into `cond.First()`, the full text of the first search result, and the output is called `retVal`.

The difficulty is only in the naming. `cond` is not a condition, `loc` is not a location, and the code depends on keeping "full property texts" apart from "extracted matched parts". The final substitution deliberately uses the full first text rather than the object holding the largest value, and the comment explains why. With the current names it is easy to misread that line as a mistake, or to "fix" it by using the wrong list. So I'm renaming `cond` to `values`, `loc` to `parts` and `retVal` to `newValue`, and leaving the logic, control flow and comments as they are. I'm not restructuring further, for example by merging the aliasing assignment into the emptiness check, because I want this to stay a behaviour-neutral change that is easy to review.

The edge cases stay the same but are worth keeping in mind. `values.First()` is safe because `parts` starts as the same list and the method has already returned null if it is empty. After that, `parts` is a new list, so the two names really do refer to different data, which is exactly what the new names should show. Since these are locals, nothing outside this method needs updating.

Tests should confirm that nothing changed. No matches should return null. "9" and "10" should produce "10" through numeric ordering. Text outside the matched part should come from the first search result, not from the object holding the largest value. A whitespace-only substitution result should still not produce a CustomNumbering.